The G-code simulator mishandles several ordinary programs. A block such as "G90 X5" that puts a mode code beside axis words does not move. Arcs do not stay modal: a bare "X.. Y.. I.. J.." after a G02 is not treated as an arc. A full circle, where the end point equals the start, gets zero length. A limit string written in the documented form with a trailing comma, such as "500,500,500,", is not read correctly. Each of these should behave as a real controller would, so that simulated times and limit checks can be trusted.

Today any G word sets exist_GM_Code, including G90, G91 and the motion codes, so "G90 X5" is taken as a pure mode block and the axes are ignored. I want the flag set only by G codes that really take over the block: G28, G04, and any G code not already handled as motion, workspace or absolute/incremental. The arc path runs only when temp_G_Move is 2 or 3 in the current block. A modal G02 followed by "X-10 Y0 I0 J10" falls through to a straight move. I also need the arc path when there is no other G/M code, the block has axes, IJPos is set, and G_Move is already 2 or 3. Then G_Move should be reassigned only if temp_G_Move is not -1. For that to work, IJPos has to be reset to null when each block copies its modal state from the previous one. Otherwise an old I/J would turn a later move into an arc.

For full circles, the angle adjustment uses strict comparisons, so equal start and end angles give an arc of zero length. I want >= for G02 and <= for G03 so a coincident endpoint means a whole turn. A zero DurationSec can still happen, so the payload ratio should fall back to 1.0 and not divide by zero. In ParseLimitStr, splitting "500,500,500," leaves an empty last part. I trim whitespace and the trailing comma before splitting.

Tests should check that "G90 X5" reaches X=5 and that a modal arc ends at (-10,0) with G_Move 2. The quarter circle of radius 10 at F600 should take 5π/600·60 s, and a G03 whose end equals its start should take 20π/600·60 s. A limit of "500,500,500," should still throw ESimLimitOver for X600.